The MQTT client class in the network layer has names that mislead. The dispose flag is called `isDisposable`, but it records that the object has already been disposed. The broker address lives in a property named `TopicUrl`. The signed credentials and the command subscription are stored as `Topic_user_name`, `Topic_password` and `Topic_sub_command`, as if they were topics. This makes the connection code hard to read and easy to misuse. I want these members to say what they hold, in normal C# naming, while the connect, reconnect and dispose behaviour stays exactly as it is.

Today the class keeps a private bool `isDisposable`. `Dispose` sets it to true. The background loop in `WaiteConnect` checks it every 10 seconds to decide whether to keep running and whether to call `NewConnect`. The connect method checks it in its catch block so that it does not log a failure after shutdown, and the connection-closed handler checks it before logging "MQTT连接中断" and trying to reconnect. In every place the meaning is "this object has been disposed", so the name contradicts how it is used. I am renaming it to `isDisposed`. Each read and write keeps the same condition, and no logic is inverted.

The private properties have the same kind of problem. `TopicUrl` is set to an `ssl://…:1883` string built from `config.TopicProductkey`. `NewConnect` uses it to decide between the TLS constructor and the plain `MqttClient(string)` constructor, and to parse host and port through `Uri`. It is the broker endpoint, not a topic, so `BrokerUrl` fits. `Topic_user_name` and `Topic_password` come from `mSign.getUsername()` and `mSign.getPassword()` and go straight into `client.Connect`, so they become `UserName` and `Password`. `Topic_sub_command` is the single topic we subscribe to with QoS 1, so `CommandTopic` describes it well. The doc comment above the URL property still reads "MQTT 订阅地址". I am leaving it alone, although it probably deserves a later look.

I am keeping these as private auto-properties and not turning them into fields or constructor-injected readonly values. The init method reassigns them when it sets up, and `NewConnect` bails out when the URL is blank. Changing the storage would widen the change beyond naming. In the init method I am also dropping the throwaway local `clientId` and assigning `mSign.getClientid()` directly to `ClientId`. In the failure log I am removing the redundant `.ToString()` on `exp.Message`, since it is already a string. The logged text stays the same.

Everything I am renaming is private to this class, so no callers outside it should break. Still, I should search the project for any reflection or string-based access to these names before I settle on that. Public surface is untouched: the `PublishReceived` and `Connected` events, `IsConnected`, and `Dispose` keep their names. The config keys (`TopicProductkey`, `TopicSubcommand`, `DeviceUuid`, `DeviceSecret`) belong to another type, and I am not renaming them here.

The rest of the network layer is getting the same readability pass. That covers inlining single-use locals in the URL and sign builders, removing needless `HttpWebResponse` casts before `GetResponseStream`, renaming the P/Invoke parameters of `InternetGetConnectedState`, and writing the epoch year as 1970 instead of `0x7b2`. None of those interact with this class's members, so I can treat this file on its own terms.

Since the intent is zero behaviour change, a test should pin down what each renamed member feeds into. After `Dispose`, the reconnect loop must exit, and a connect exception must return false without logging. An `ssl:` URL must still select the TLS 1.2 constructor with the parsed host and port. The signed username and password must reach `Connect`, and the subscribe call must use the configured command topic at QoS 1. A blank URL must still make `NewConnect` return early without creating a client.